When I open one aircraft .dat file and then a second one, the second file's display still shows leftovers from the first. On the Adv FM tab, a file with no _afm companion keeps the previous file's CG, inertia, fuel tank, gear, wing breakpoint and Cl/Cd tables and plots. Other tabs are affected too: sensor spinners and pod or camera positions, the closure and leg spinners, the alternative-colour MFD boot option, and the top gun camera FOVs. Opening a file should show only what that file contains, with everything else at the state of a fresh start. Otherwise the stale values are easy to save by mistake.

OpenFile reads the main .dat file and then, if strAdvanced exists, reads the _afm companion into the Adv FM controls. Nothing resets those controls beforehand. The general reset (ClearAdditional) runs only after the companion has been read, and it does not cover the Adv FM tab. So when the second file has no companion, its tab shows whatever the first file filled in: the AdvWing* counts and arrays, the CG and LOD text boxes, inertias, the fuel tank and gear grids, the breakpoint grids and the Cl/Cd bitmaps. I will add a ClearAdvFm routine in fclsMain and call it right before the File.Exists check, so the reset happens whether or not a companion follows. I won't fold it into ClearAdditional, because that runs too late and would wipe a companion that was just read.

The reset has to match what a fresh start shows. That means cboFM gets no selection, the text boxes are empty, the spinners are 0, and the labels go back to "Mach breakpts: " and "Alpha breakpts:". The Cl and Cd grids get ColumnCount = 0, because those grids have no columns until a table is read and clearing the rows alone would leave the old columns in place. Setting numFuelTanks and numAdvGear to 0 may fire handlers that resize the grids. I clear the rows explicitly anyway so the result does not depend on whether those values actually changed.

The same problem sits in the per-tab Clear routines, which skip fields. ClearSensors leaves the spinners and position labels alone, so those need resetting. numTFR_Corner goes to 200, which is its minimum, and the position labels go back to the designer's "-000.00". In cntFuel, ClearFuel has to zero the closure factor and leg spinners. The avionics reset needs chbAvionicsAlternativeColorMFDBoot and its text box. ClearCamera should put each FOV back to 90. The doc comments need updating to say what is now reset. A test should open a first file with all these keywords plus an _afm companion, then a second file without them. It should check that each field is back to its default and that the Adv FM tab is empty, including txtAdvWingClMultiplier.